The V9 adapter code imports the Front API data namespaces (IxteMex.Api.Data.Assortment, Orders, Organization, Payments and others) without saying which assembly they come from. If the V9 API assembly is referenced under its own alias, or another assembly also provides those namespaces, the files can no longer resolve these types. The adapter needs to name the V9 API explicitly so it always binds to the V9 types.

Today this file imports IxteMex.Api.Data.Assortment, Organization, Orders and Payments through plain usings, so the compiler searches every assembly referenced under the global alias. Probably the V9 API reference is being given its own alias, or a second assembly with the same namespaces is joining the build. Either way the plain usings either stop resolving or become ambiguous. The V9 adapter namespaces IxteMex.Api.V9.Data and IxteMex.Api.Extensions are not part of that API surface, so I leave them global, along with the Brarovo usings.

I declare extern alias IxteMexApiV9 at the top of the file and put the alias in front of each Api.Data using. I could give every type a fully qualified name instead, but that is noisier, and the other V9 files use the same alias pattern, type aliases included. The project reference has to carry the IxteMexApiV9 alias, and I still need to check that reference. The check is a clean build with no ambiguity errors.